A partner's addresses do not survive a save. On a partner's card I open the Адреси tab, add a record with an address and an e-mail, and press Зберегти. When I reopen the card, its Адреса field is empty, because the server neither stores nor returns any addresses. Дії → Додати до адресної книги also fails, since asking the server for the partner's address fields throws instead of returning the e-mail. I want addresses entered on the card to be saved, shown again when the card is reopened, and their e-mail available to the address-book action.

Today the server's partner object loads a card through GetPartnerDSByCode. That method fills the partner's row and its bank accounts, HBPARTNERBNK with the bank, currency and account-type names joined, and nothing else. DataSetUpdate walks HBPARTNERGRP, HBPARTNERONE, HBPARTNER and HBPARTNERBNK in that order. It maps each DataTable to a database table and writes changed, new and deleted rows using only the columns the table really has. The PartnerDS's HBPARTNERADR table is never filled and never written. So the rows the Адреси grid adds are silently dropped, and the card's Адреса editor, which probably reads the first address, comes back empty. GetPartnerAdrFields still throws NotImplementedException.

The simplest fix follows the bank-account pattern already in place. HBPARTNERADR goes into the DataSetUpdate loop after HBPARTNERBNK and gets its own branch in the table-name mapping. New rows take codes from GEN_HBPARTNERADR_ID, the same way HBPARTNERBNK uses its generator. Putting it last keeps the rule that a new card's partner row gets its code before its children need an IDPARTNER. Loading uses one query that selects A.* with the country's name joined from HBCOUNTRY, ordered by A.CODE, so that "the first" address is stable. I plan to keep it in a constant so GetPartnerAdrFields can reuse it. The region's name, which the dataset may expect, has no book table to join, so that column stays empty. I have to make sure the dataset's column accepts that.

The schemas need work too. The documentation of the failure suggests neither schema defines HBPARTNERADR, so both schema scripts need the table and its generator. Its columns must match what the UI binds, including at least ADDADDRESS, EMAIL and COUNTRY. The column-intersection write copes with any extra dataset columns such as COUNTRYNAME.

GetPartnerAdrFields takes a list of field names, the partner code and a flag. It should read the partner's first address with the shared query and return the requested fields as a dictionary. I still need to check what the boolean is meant to select and what to return when a partner has no address, probably an empty value rather than an exception.

In the tests, Clear must now delete HBPARTNERADR rows for the organisation's partners before deleting the partners. Otherwise leftover addresses would block the delete or leak into later tests.

The test should follow the real path. It opens the first partner's card and switches to the address tab, which is tab index 2. It fires add_rec through the card's toolbar handler and leaves grid edit mode. It then sets ADDADDRESS and EMAIL on the current row of Adr_bSource and clicks Зберегти. Reopening the card must show the address in Address_ultraTextEditor. That dialog closes with OK and no changes, so it does not write anything itself. Finally, calling Partner.GetPartnerAdrFields for the partner's code with "EMAIL" must return the e-mail entered. Together these pin down saving a new child row under an existing partner, reading it back, and the address-book lookup.